When the creature steps to the next stair, the game fails if the current block has an object but the next block in listStageBlock does not. The code then reads the next block's position from a null objBlock. In that case the creature should stay where it is and the stair counter should still advance, the same as it already does when the current block is empty.

Right now the move code checks only that listStageBlock[_nowStairsCount].objBlock is non-null. It then reads listStageBlock[_nowStairsCount + 1].objBlock.transform.position to build the target, which sits half of StaircaseSize.y below that block. So if the next block has no object, the property access hits a null reference. The existing comment already says an empty block means no movement while the counter advances. I'm widening the guard to need both the current and the next block's objBlock. That way the null-next case falls into the same no-move path: pos stays null and itemAnimation and setPosition are skipped.

I'm leaving the index bounds alone. Whether _nowStairsCount + 1 can run past the list end still needs a look elsewhere. I'll also update the comment to name both blocks. A test should set up a stage with a filled block followed by an empty one. It should check that no exception occurs, the creature's position is unchanged, and the counter still moves forward.